Invader prefabs are built without their Enemy component pointing at its own stats and health. A guard that inspects an invader before the invader's own startup runs finds nothing there. Invaders should come out of the builder with those references already filled from the prefab.

Right now the builder's Invader method adds an Animator, hands the EnemyStats component to WorldEnemyKinds.Brain, and sets the vision layers. It never touches the Enemy component's stats and health fields. Those fields are probably filled in at runtime today, when the enemy starts. Anything that reads them earlier, such as a guard checking a freshly spawned invader, gets empty references. The regular enemy builder is getting the same assignment, so invaders should match it. Doing it at build time means each prefab carries the references, and every spawned copy inherits them without depending on start order.

I take both components straight off the GameObject, because the invader already has its EnemyStats and EnemyHealth when this runs. This assumes an Enemy component is present. If it is missing, GetComponent returns null and the assignment throws, which is worth a quick check. A test should build an invader and assert that enemy.stats and enemy.health are the prefab's own components before any Start runs.